The research panel's coverage numbers go stale. They are recomputed only when the whole notes collection is swapped out or the research depth changes. Notes added to or removed from the current collection leave the displayed coverage wrong until something else forces a refresh. The coverage display should follow the live collection so it always reflects the notes actually present.

Right now `ResearchNotesProperty` registers `OnResearchNotesChanged`, and that callback fires only when the dependency property value changes, meaning a new collection instance. It calls `RebuildView` and `UpdateCoverageDisplay`. Nothing listens to `CollectionChanged` on the `ObservableCollection<ResearchNoteViewModel>`. In-place adds and removes therefore never touch the coverage numbers, and the doc comment even admits this. The view model probably replaces the collection on reload, but individual edits go through the same instance, so those are what go stale.

The fix is to subscribe in the property-changed callback. I unhook `CollectionChanged` from `e.OldValue` and hook it on `e.NewValue`, so a replaced collection can't keep driving this panel and a null value is simply skipped. The handler only needs to call `UpdateCoverageDisplay`. I'm leaving `RebuildView` out of it because that is tied to swapping the source, and a collection-backed view probably tracks item changes itself. I also update the summary comment to match. A test should confirm three things: adding a note to the bound collection changes the coverage, replacing the collection stops reacting to the old one, and setting the property to null doesn't throw.